When the band analysis finds fewer critical bands than NrBandsForSignals, the unused slots of bandResultsForSignals still hold band results from an earlier teach cycle. Signals can then be driven by outdated bands. Those extra slots should be empty after each determination.

The code sorts the bands by criticality into l. It then takes up to Math.Min(l.Count, CycleTeachSettings.NrBandsForSignals) band numbers and writes the matching IncycleTeachBandResult into the first bandNumbers.Count entries of bandResultsForSignals. Nothing touches the entries after that. The array is probably reused across cycles, so when a run finds fewer bands than the previous one, the trailing entries still point to old results. The comment even describes this: slots past the found count keep their old content. Consumers can't tell a stale slot from a current one.

I'll clear every index from bandNumbers.Count up to bandResultsForSignals.Length by setting it to null, and update the comment to match. I'm keeping the array rather than reallocating it, because other code may hold a reference to it or depend on its fixed length. Readers of these slots need a look to confirm they already handle null. A test should first fill all slots, then run with fewer critical bands than NrBandsForSignals and check that the trailing entries are null. It should also cover the case where no bands are found at all.